Nothing in our test suite runs the companion the way a player first meets it. A real user signs in, waits for the AI to come up, presses Play, types a game idea, sends it, and then gets a game proposal with a title and a credit cost. Regressions anywhere along that path, in auth, AI readiness, the input field, the companion script or the proposal screen, go unnoticed today. I want one end-to-end test against a locally started backend. It should check that the typed idea lands in the companion script as the player's line, that the proposal shows a title, and that it shows the Medium-tier credit cost.

The companion tests in this file work on isolated pieces. They set pricing overrides, format credit amounts, and check that the animated button state only climbs to Maximum. Each works against a fixed story setup with Ida and Bram. None starts the real main scene, signs in against a backend, or drives the UI by element name. So the chain from login to proposal is never exercised as a whole.

I plan to add a separate test class that owns its environment. It starts a backend host on port 0 with a fresh temp directory and points OutsideHosts.BackendUrl at it. It also gives Application.DataRoot its own temp folder, installs the host services, and clears PelnoRo.CoreServices.UI. Starting a real backend costs more than mocking, but the aim is the path a user actually takes. A mock would hide exactly the auth and service wiring that most needs covering. Temp directories keep runs from seeing each other's state.

The "earlier run" step matters. A user normally reaches the companion after a previous session has already logged in. So I create a throwaway BackendAuthProvider, initialize it, do the interactive login, destroy it, and yield a frame. Only then do I load Program.MainScene through SceneLoader.CreateRoots. That way the scene starts from the signed-in state and not the fresh-login flow. I subscribe to AIManager.AiReady before creating the roots so the signal can't be missed. I then wait up to 60 seconds for it and pause a second so the UI settles. After that the test clicks "playbutton" and waits for PlayerSpeechUI to expose the GameGeneration feature. It types into "inputField", clicks "sendButton", and polls until the companion script contains the idea. Then it calls StartGameNow and waits for GameProposalUI to become active and enabled.

The async loop runner and the credit formatter already live in CompanionUiTests as private statics. I'll make both internal rather than copy them. That keeps one formatting rule, so the cost check can't drift from what the other tests assume. The test runs with a 120-second budget, since it crosses network, realtime AI and scene loading.

Cleanup is the fragile part, and it sits in finally blocks so a failed wait doesn't leak state into later tests. The inner block unhooks the ready handler and disconnects the OpenAI realtime client via GetClientForTesting. It stops SwitchboardSync and NotificationSync and destroys every root. The outer block stops the backend host synchronously. If any timeout fires, these still run. I should probably check that Disconnect and the two StopAsync calls tolerate being called when a connection never fully came up.

The assertions pin three outcomes. The script must contain "Player: " followed by the idea, which proves the typed text was recorded as the player's turn and not just echoed somewhere. The proposal's "game-title" label must be non-empty. Its "accept-cost" label must equal the invariant-culture formatting of GenerationTierConfig.ComputeTotalCredits for GenerationQuality.Medium, which shows the proposal defaults to Medium and prices it through the shared config. I leave the title content unchecked because it is AI-generated.